The part-test table gives wrong results. Pressing Generate a second time stacks a new list on top of the old one instead of replacing it. Switching the category dropdown and then refreshing prices misreads the rows already listed. The Watts column shows each part's price, not its power draw. Parts not yet released at the chosen date come out dearer than their release price. Clock speed is derived from core count for every GPU architecture. Clearing a year, month or day field throws an exception. The table should show correct, current data for the category that is actually listed.

Right now Generate switches on `category` and fills rows from the GPU, CPU or RAM prefab arrays, but it never removes what an earlier call produced. Each press adds more rows, which is why a category switch followed by Generate ends up with GPUs, CPUs and RAM all mixed together. The price-refresh loop further down walks `ListItems` from index 1. It parses each row's name as a prefab index and switches on `category` to decide which prefab array that index belongs to. If the user changes the dropdown without regenerating, `category` no longer matches the rows on screen, and the index is looked up in the wrong array.

I'll make Generate first destroy the existing entries, from index 1 to the end, matching the range the refresh loop already uses. It will also remember the category it actually listed in a separate `listedCategory`, and the refresh loop will switch on that instead of on `category`. I could block dropdown changes until regeneration, but keeping the live filter apart from what is listed is simpler and leaves the dropdown free. Because `Destroy` is deferred to the end of the frame, a test has to advance a frame before it counts rows. Since Generate now reads `ListItems` before anything else, the array must not be null on the first call. The test scene will need to set it to an empty array. In the real scene this probably comes from serialization, but it still needs a look.

The Watts text in all three branches reads `GetComponent<Price>().price`, an obvious copy-paste slip. It should read `PowerInfo.Power`. Every GPU, CPU and RAM prefab therefore needs a `PowerInfo` component, and I should check that before relying on it.

In the price reduction, the final else applies `baseReduction * buildsFromRelease` whatever the sign. When the chosen date is before release, or when no date is typed yet and year is 0, `buildsFromRelease` is probably negative. The subtraction then becomes an increase. I'll guard it with `buildsFromRelease > 0`, so unreleased parts stay at full price. The architecture scaling has a separate bug: every case computes `clockRate` from `coreCount` rather than from `clockRate`, which gives nonsense clock figures such as core count times 1.3. Each case should scale the clock rate by itself. The same mistake probably exists wherever this architecture table has been duplicated, and the letter-spawning benchmark code is one such place to fix in step.

The year, month and day handlers call `int.Parse`, which throws when a field is cleared or holds something that is not a number. `int.TryParse` with `out` writes 0 on failure. That leaves an empty field at 0, a harmless "no date" value, which the pricing guard above then treats as full price.

A test should pin down several things. Generating before any date is typed gives the release price, 159 for the first GPU. A second Generate replaces rows rather than appending them, so after switching to RAM only the RAM rows remain. A CPU list reports its own fields in the first row. The GPU row's performance figures change to the corrected values, while its clock and bandwidth stay the same. The existing reduction cases must keep their expected prices: capped at four half-years, one half-year, and full price for a future release.